The text screen dump the test host produces lists each item display only by group id. It does not show whether a recipe ingredient is greyed because the backpack lacks it, so tests cannot check what a player sees in the craft window. The dump should mark greyed ingredients.

Right now Screen() writes one line per item display, made of the node name, ": item " and the id returned by ItemShown. That id is the same whether the ingredient icon is drawn fully or faded. The game shows a missing ingredient by dimming the icon, so I need a visual cue like that in the dump. The check I have in mind is to fetch the node's GroupDisplayer and look at its image color's alpha. Anything below 1 gets " (greyed)" appended. I inspect the displayer's own image, not some other piece of state, because that image is what the player actually looks at. I null-check the displayer in case a node yields an item without having one. The comment above the method needs to mention the greyed case too.

Separately, block labels need to become name-specific (name + "Text") so that lines like "InfosText:" can be told apart. The test should hover two craft recipes. An ingredient the backpack holds, Silicon, must print with nothing after the id. A missing one, Cobalt, must print "(greyed)".